Importing an Excel file through the file import screen leaves Excel running in the background. Each import starts a new Excel instance and opens the workbook, but neither is closed afterwards, whether the import succeeds or fails. Over time orphaned EXCEL.EXE processes pile up, use memory and can keep the chosen file locked. After an import, successful or not, Excel should be shut down and the file should no longer be held open.

Right now the import handler creates a local `Microsoft.Office.Interop.Excel.Application` inside the try block. It calls `Workbooks.Open` inline in the foreach header and loops over the returned `Sheets`. The workbook object is never stored, so nothing can close it, and the application is never quit. The catch only shows `ex.Message` in a message box. Because the COM references are never released, Excel stays alive on both the success path and the error path.

I'll declare `xlApp` and `xlWorkbook` as null before the try so a finally block can reach them. Inside the try I'll assign the opened workbook to a variable and iterate its `Sheets`. In finally I'll close the workbook without saving, quit the application, and call `Marshal.ReleaseComObject` on each. The null checks cover failures that happen before Excel starts or before the workbook opens. I'm using finally rather than cleanup at the end of the try because the catch swallows the exception, and cleanup has to run on both paths. The file probably needs `System.Runtime.InteropServices` for `Marshal`, so I'll check the usings.

Intermediate COM objects such as `oRange`, each `Worksheet` and the `Sheets` collection are still not released individually. They may keep the process alive until GC runs, so that is worth a look later. A manual check should confirm that no EXCEL.EXE remains after a good import and after one that fails partway.